The business transaction classes in the Tendering BusinessTransactions namespace have built up long lists of using directives for namespaces they no longer reference. This clutters the top of each file, hides the real dependencies, and makes it look as if these classes still rely on assemblies such as Users, Math, Validators, PTExternalIntegration and numbering conventions. The files should import only the namespaces they actually use. Behaviour should not change, and the project must still build cleanly.

Each of these files opens with a long block of using directives. Many of them look left over from earlier refactors, for example AlneDex.Entities.Marketplace.Users, AlneDex.ProcurementProcedureProfile.Math, the Tendering and ProcedureProfile Validators, NumberingConvention helpers, and GenerativeCaching. One file even repeats the same using, with Fenlalio.CommonLibrary.Entities.Common.Queries appearing twice. Unused usings cost nothing at runtime. They do mislead readers and analyzers about which projects these transactions depend on, and they make it harder to drop a project reference later.

My plan is to trim each file down to the namespaces its types actually resolve through, and to leave the class bodies alone. Using the IDE's "remove unnecessary usings" is the obvious route. I still have to check each removal, though, because extension methods make it tricky: a namespace like Fenlalio.CommonLibrary.SOA.Extensions or the Dispatcher Client Helpers can look unused but still supply an extension method. If I remove one of those, the code may fail to compile, or overload resolution may quietly pick a different method.

The same concern applies to type names that appear in more than one namespace. Dropping an import could change which type a short name binds to. Because of that, I will compare compile output before and after rather than rely only on the tool. I will keep any using that a partial class's other half might depend on, and I will not touch usings that are referenced only inside preprocessor-conditional code. No new tests are needed. What has to hold is that the solution builds with no new warnings and that the existing tests for these business transactions still pass unchanged.